Heart is meant to show whether a player is still alive, but it stays out of step with the game. A player removed at start by the player-count menu, or one who dies for good, can still read as alive. Heart should be true only while the player is in play.

Right now Start only sets Heart to true near the end, after the animator controller switch on animatium. Before that, when PlayerPrefs holds 1 for PlayName, the code shows HeartOff and calls Destroy(gameObject). Destroy does not stop Start, so the method runs on and sets Heart true on an object that is about to go away. On the final-death path, the "Muerte definitiva" branch shows HeartOff and destroys the object but never clears Heart. Anything that reads Heart in that frame, or keeps a reference to the script, probably sees a dead player as alive.

I will set Heart to true at the very top of Start. In the removed-at-start branch and in the final-death branch I will clear it just before HeartOff is shown and the object is destroyed, and I will take out the later assignment. SecondHeart stays as it is. A test should check that a player flagged 1, and a player who dies for good, both end with Heart false, and that an active player starts with Heart true. Code that reads Heart elsewhere probably needs a look too.